The form-settings setup sizes its per-chart arrays with a hard-coded 10. These are the legend options, printer legend options, bar block widths, line widths, hatch patterns and border flags, and the loop that fills the printer legend defaults uses the same literal. The count of chart options is defined elsewhere. If it ever changes, these arrays fall out of step without any warning and lookups by chart option could go out of range. The array sizes and that loop should follow the chart-option count, so there is one source of truth.

Right now the method that builds feedStockFormSetting from mySetting allocates six arrays with a literal 10: LegendOptionList, PrinterLegendOptionList, BarChartBlockWidths, LineChartLineWidths, the jagged BarchartHatchPattern2D, and ShowBorders. It then writes defaults by index, such as ShowBorders[8] and [9]. It also runs a loop from 0 while below 10, setting each PrinterLegendOptionList slot to LOTRight. These arrays are indexed per chart option, so 10 is really the number of chart options repeated as a magic number.

I plan to size all six arrays with (int)CHART_OPTION.COUNT and to bound the printer-legend loop by the same value. That way the allocation and the loop can't drift from the enum. I'm leaving the explicit per-index default writes alone. They set particular slots to particular values, and turning them into loops would change meaning rather than just remove a duplicated number. The comment saying "all 10 slots" and those indexed writes still assume the count is at least 10. If COUNT ever shrinks, the writes to slot 9 would fail, so those need a look whenever the enum changes. I'm assuming COUNT currently equals 10. I should confirm that in the enum, because otherwise this quietly changes the array lengths.

A test should check that each of the six arrays has length (int)CHART_OPTION.COUNT. It should also check that every PrinterLegendOptionList entry is LOTRight when the caller overlay doesn't replace it. Existing defaults, for example BarChartBlockWidths[0] being 4, should come out unchanged.